In the group membership report, users whose primary group is a reported group get missed when those users sit outside the report's base container. Any object in the same domain can have that group as its primary group. The report should find and list all such members, wherever they are in the domain.

In the pass that finds primary-group members, I ask only for ObjectGuid and PrimaryGroupId and run the filter with subtree scope on the existing searcher. That searcher is probably rooted at baseObjectPath, so a user whose primaryGroupID points at the group is found only when the user lives under the base container. Primary-group membership is not stored in the group's member attribute, and it is valid anywhere in the group's domain. So the root of this search, not the filter, is what is wrong.

My fix is to use AdsiHelper.GetObjectDomain(baseObjectPath) to get the domain. I then build a new DirectoryObjectSearcher on an AdsPath for that domain's default naming context, made with Transform.CreateDefaultNamingContext, and reuse the same context. If no domain name comes back, I keep the old searcher and behaviour rather than fail. This needs the Utils using. A test should put a user with a group as its primary group outside the base path and check that the user shows up as a member.